The reader form tests whether native SDK handles are null by converting each IntPtr to a 64-bit integer and comparing it to zero. This is written the same way in several places, including creating the reader, disconnecting, triggering a read, controlling the light and searching for readers. I want these checks written in the usual idiomatic way so they read clearly and stay consistent. Behaviour must not change.

Right now every guard on a native pointer calls ToInt64() and compares the result with 0. That covers _readerHandle after privivex_reader_create, the early returns in DisconnectReader, TriggerReading and ControlLight, and the ips pointer returned by privivex_reader_search_readers. These checks work, but they convert a pointer to an integer only to test it for null, which adds noise. The code is also running on a pattern that is easy to copy wrongly, for example by using ToInt32 on a 64-bit process. Comparing directly against IntPtr.Zero says what is meant and avoids the conversion.

The logic stays the same. A handle counts as null exactly when its value is zero, so the condition matches in every case. The outCount <= 0 part of the search check stays as it is, and so do the error messages. I only swap the pointer comparison and keep the control flow unchanged. I should also grep the rest of the project for any other ToInt64() == 0 guards so the style is consistent everywhere. No new test is needed. It is enough to confirm that a failed create still shows the error and that an empty search still reports no readers.